The history window and the plug monitor both pull values out of tuples with Item1, Item2 and Item3. A reader cannot tell which of these is the reason label, the background brush key or the text colour key, or which flag means "online". Readers should see the meaning at the point of use. Behaviour must stay exactly the same.

In HistoryWindow, `reason` is inferred with `var` from a ternary. One branch is an entry from `Reasons`, and the other is a fallback of the raw source text (or an empty string) with "GreyBg" and "Grey". The row is then built from `reason.Item1`, `.Item2` and `.Item3`, so nothing tells me which slot is the label, which is the background resource key and which is the foreground key. I plan to declare the local with an explicit named tuple type, `(string label, string background, string colour)`, and read the fields by those names. That way the names do not depend on however the element names of `Reasons` happen to be declared, and tuple conversion keeps both branches assignable. The fallback for an unknown or null source stays the same: raw text or an empty label, with grey styling.

PlugMonitor has the same smell. `now` is built as `(d.SwitchOn, d.IsOnline == 1)`, so the online flag is only reachable as `Item2`, while `before` from `_last` already exposes `.Online`. I plan to name that element `Online` so the comparisons and the tone choice read symmetrically. I'll check that `_last` still accepts `now` once its element is named. This is a pure rename, so the existing tests should pass unchanged. They should still pin down that an online change suppresses the switch tone, and that unknown sources get grey pills.